In the marketplace site, requests to the Operations area's PublicOperationEdit controller (for example editing a public operation by id) reach the wrong controller namespace. They should resolve to the Community Operations controller, and the rest of the Operations area should keep resolving to the Marketplace controllers.

Right now, route registration adds the general RegisterArea(routes, "Operations") early. The PublicOperationEdit override, which points at AlneDex.Mvc.Community.Operations.Controllers, is added much later, after Resources, SimpleQuestionnaire and Eauctions. Routes match in registration order, so the general Operations route probably already claims /Operations/PublicOperationEdit/... and the override is never reached. The comment on that later entry even admits it only applies where the earlier routes don't match. The fix follows the pattern already used for Users and Companies: register the controller-specific route just before the area's general one. Moving it is cleaner than trying to narrow the general route. The stale comment goes with it.

The route tests should pin down both sides. /Operations/PublicOperationEdit/Edit/5 should map to area Operations, controller PublicOperationEdit, action Edit, in the Community namespace. /Operations/OperationList should still land on Index in AlneDex.Mvc.Marketplace.Operations.Controllers, so that the override does not capture other controllers.